The learning-step holes under OperatorTrans are visible from the moment the scene is set up, so every target shows at once. They should stay hidden until a guide tip points at one. The guide tip is meant to reveal the hole for the first unfinished learn step.

In Program's scene setup, the loop builds each hole path under OperatorTrans ("Hole", "FortuneTrans/Hole", "HosepipeTrans/Wheel/Hole", "ItemTrans/Hole", "ShipTrans/Hole") one child at a time. It leaves the last child, the hole itself, active. TipGuideInfo's Upgrade branch calls SetActive(true) on the hole it picks, but the holes start out active, so that call changes nothing. I want to deactivate each hole right after its path is built. Only the leaf is hidden; the intermediate parents stay active. That way only the guided step appears.

Hiding the holes means GameObject.Find will no longer return them, since it skips inactive objects. So TipGuideInfo has to look them up through OperatorTrans.transform.Find, which does find inactive children. The test also has to change. It should get the fortune hole through transform.Find and check that Use activates it. It should restore the hole to inactive afterward, not active.